The multiplayer vehicle manager is cluttered with casts and temporary variables that do nothing. Every prefab passed to Instantiate is first cast with "as Object", every object handed to Destroy is cast with "(Object)", and the two state-update handlers store the vehicle snapshot in a local only to pass it on the next line. This noise makes the spawn and teardown code harder to read and review. I want it cleaned up so the code reads plainly, with spawning, destroying and sending vehicle state behaving exactly as they do now.

The manager has three parallel switch statements over VehicleType. They spawn the player vehicle, the AI vehicle and network vehicles. Each case calls Instantiate with the matching prefab field cast "as Object", then casts the result "as GameObject". The teardown paths call MonoBehaviour.Destroy with an explicit "(Object)" cast. That covers the single network vehicle removed by id, DestroyPlayerVehicle, and the loop over _networkVehicles.Values. The two handlers, PlayerNetworkVehicleController_VehicleStateUpdated's counterpart for the player and AINetworkVehicleController_VehicleStateUpdated, each put the result of GetVehicleParameters into a MultiplayerVehicleMetadata local called temp, then pass it straight to SendVehicleData.

None of this changes behaviour. It only adds clutter. The cast into Destroy is an upcast, which the compiler does implicitly, because Destroy accepts a UnityEngine.Object and a GameObject already is one. For Instantiate, "as Object" only makes a difference if it changes which overload gets picked. If the prefab fields are typed GameObject, dropping the cast lets the compiler pick the generic Instantiate overload where that exists. That overload returns a GameObject, so the trailing "as GameObject" becomes a no-op that I keep for safety. If the fields are typed Object, nothing about resolution changes. Either way the same prefab is cloned at the same position and rotation. I should still check the declared field types to be sure none is something unusual where the cast matters.

I considered going further and collapsing the twenty-seven switch cases into a lookup from VehicleType to prefab. It would cut the repetition, but it is a structural change, not a tidy-up. It would also change how missing or unassigned prefabs are handled, and reviewers would have to reason about inspector serialization. I am keeping the switches as they are and only removing the casts, so each Instantiate call stays a single line. That way the change stays mechanical and reviews easily. Inlining temp is the same kind of edit. The call order is unchanged, because the snapshot is still taken before SendVehicleData runs.

On edge cases, an unassigned prefab field behaves as before: Instantiate with a null original fails the same way with or without the cast. DestroyPlayerVehicle still relies on Destroy tolerating a null _playerVehicleGameObject, as its comment says, and still nulls the field afterwards. The network removal still takes the entry out of _networkVehicles before destroying the object. The destroy-all loop still clears the dictionary only after enumeration, so the ordering those comments describe is preserved.

Other files are probably getting the same cast and temp cleanup. I should make sure no caller depends on the exact static type Instantiate returns here. Because each assignment still ends in "as GameObject" and lands in a GameObject field or local, nothing downstream should notice. I should also confirm there is no ambiguity between UnityEngine.Object and System.Object, since the bare word Object was being used. After the edit, the identifier appears less often in this class, which lowers that risk. A compile with warnings enabled will show whether overload resolution comes out as expected.

A test should confirm behaviour is identical. Spawning each VehicleType for player, AI and network paths should produce a non-null GameObject cloned from the right prefab, at the requested position and rotation. Removing a network vehicle should drop its id from the dictionary and destroy the object. DestroyPlayerVehicle should be callable twice in a row without error and leave the field null. Raising either state-updated event should cause exactly one SendVehicleData call carrying that controller's current parameters.